In the reporting demo's options handling, a failure to set the chosen recording device shows a message box and then aborts the whole apply step. The playback device, cursor and language settings the user picked are silently skipped. After reporting the error, the remaining options should still be applied.

Today the recording-device catch block shows one of two message boxes, either "not suitable for speech recognition" or "can not be set". It then rethrows. The comment above the throw says this exits through the finally block and skips the playback, cursor and language settings that follow. The playback branch already reports and swallows every failure, so the two devices behave differently with no clear reason. Rethrowing also raises the same error again after the user has already been told about it. Dropping the throw is the smallest fix and makes the recording path match the playback path. I'll also drop the "Unlike the recording device" wording from the playback comment, since it would no longer be true.

One thing still needs a look: whatever uses the recording device afterwards must be fine with the old device staying in place. A test should force the recording-device setter to throw and check two things: the error message appears once, and the playback device, cursor and language options are still applied.